Across the codebase, many small methods store a value in a local variable only to return it on the next line. Examples are the colour-difference helper in ShirtUtils, save-slot lookup and the iCloud availability stubs. The noise makes the code harder to read. Clean these up without changing what any method returns.

In ShirtUtils, the colour comparison converts both colours to CIE Lab. It then assigns the result of ColorUtils.CompareColors, with weights 1d, 1d, 1d, to a local named diversity and immediately returns it. The local adds nothing: it is not logged, checked or reused. The same pattern appears elsewhere. SaveManager reads the "SaveSlot" pref into saveSlot. SteeringBehaviors wraps the currentSpeed < 0.1f test in a result variable. The iCloudWrapper stubs declare a false bool, oddly indented, just to return it. I will return each expression directly.

I am deliberately not touching the surrounding logic. The Lab conversions, the weights and the HasKey branch stay as they are, so the returned values cannot change. The only behavioural risk would be a lost side effect or evaluation order, and none exists here. Existing tests, if any, on colour difference and save-slot retrieval should still return the same values afterward.